Several local variables in the cannon and upgrade scripts have misleading or generic names. A spawned projectile is called `clip`, and `temp` holds a cannon or upgrade reference. This makes the shooting and upgrade code harder to read. They should be renamed to describe what they hold, with no change in behaviour.

In `ShootExplosive` and `ShootPiercing`, the Transform returned by `Instantiate` of `explosivePrefab` or `piercePrefab` is stored in a variable named `clip`. The name suggests an ammo clip, but the object is the shot that was just fired. Its only use is to fetch the `explosiveShot` or `piercingShot` component. I'll rename it to `shot` in both methods and leave the spawn position, the rotation, the `charge` assignment and the raycast setup as they are. The same naming problem is in the upgrade scripts. There `temp` holds the cannon component in `ExpireOffer` and `GiveUpgrade`, so it becomes `cannonScript`. In the level-start code, `temp` holds the trial upgrade, so it becomes `sampleUpgrade`.

These are purely local renames. Nothing outside each method refers to these variables, so no other code depends on the names. I only need to make sure every use inside each method is updated. The sibling shooting methods in this file may have the same `clip` naming and probably need a look so the file stays consistent. No test should change outcome. A compile plus a quick play check that explosive and piercing shots still spawn and pick up their charge is enough.